When an instance that previously ended with an exception, abnormal exit or system abort gets a Starting message, it keeps reporting that old exit reason. Moving to any state other than Stopped should clear the stale exit flags, matching the State setter, so a restarted instance doesn't look failed.

The Starting case calls multipleUpdate, which writes the state fields directly and skips the State setter. Its own comment says the exit flags are left untouched. So exceptionExit, abnormalExit and sysAbortExit carry over from the previous run into Starting and beyond. The setter already resets them on a change to a non-Stopped state, and these two paths should agree. I won't route Starting through the setter, because multipleUpdate also sets other fields and raises StateChanged in one place. Instead I'll copy the setter's rule into the state-change branch that is probably inside multipleUpdate.

The reset goes inside the existing check that the state actually changes, and before the assignment and event. That way listeners see cleared flags, and re-sending the same state clears nothing. A transition to Stopped keeps the flags, since that is when they are meaningful. I also need to fix the Starting comment. The other callers of multipleUpdate still need a look, because they all get the new reset.

Tests should cover three things. A stopped instance with an exit flag set has its flags cleared on Starting. A transition to Stopped keeps the flags. An update with an unchanged state leaves them alone.